The particle emitter picks random horizontal and vertical velocities by spelling out a lerp between the min and max settings with a raw NextDouble cast. This is noisy and repeats a pattern. The sampling should read as "a random value in this range", with the same distribution as today.

Right now the horizontal speed and the vertical component each come from MathHelper.Lerp(min, max, (float)m_random.NextDouble()). That is a uniform sample between the two settings, written out by hand twice, with a cast mixed in. The horizontal angle and the byte values for the random Color stay as they are. I want to write the two velocity picks as m_random.Between(min, max). That reads as "a random value in range" and keeps the cast and lerp order in one place. Between is an extension, probably in the helper class whose Clamp and Lerp are also being moved onto the MathHelper and Vector3 built-ins. I still need to check that it exists with a (float, float) signature and computes min + (max - min) * NextDouble.

The main risk is a small change in the distribution. Between has to sample over the same half-open range and draw from m_random exactly once per call. Otherwise the sequence of random numbers shifts, and seeded effects change. It should also behave as Lerp does when min equals max, or when min is greater than max. A test with a fixed-seed Random should check that Between returns the same values as the old lerp expression, including for equal and reversed bounds.